The device grid loads and saves entries of a binding type's parameter list, but nothing empties that list on the device an editor is modifying. Before a grid's rows are written back, the old entries need clearing. Otherwise deleted rows persist, or stale entries remain beyond the new count.

The adapter can already find a binding type's parameter set on a device with FindParameterSet. The type's ParametersListHeaderAttribute names the header parameter. ParametersListHeader.Read then gives FirstParameterId and MaxCount, which mark the slot range of the list. What is missing is a way to remove every entry in that range from the device a DeviceEditorWrapper's editor is modifying. Without it, a grid that rewrites its rows cannot drop entries the user deleted. I get the device from editor.Editor.GetObjectToModify().Object, because the change has to land on the object being edited, not on a read-only copy.

I walk the whole range up to MaxCount rather than only the entries that are filled. This catches holes and leftovers. It probably means RemoveParameter has to tolerate ids that are absent, which still needs a look. If the type has no header attribute, or no parameter set is found, the method does nothing. A test should confirm that the slots starting at FirstParameterId are gone afterwards and that the header parameter is left in place.